The follow camera throws a null reference in Start and on every Update when no object tagged Player exists yet. It should wait until a player appears and then follow it. It also resets the saved road value on start, so a camera that starts after the car breaks the road pieces the race spawns.

Right now Start calls GameObject.FindWithTag("Player").transform directly, and the comment admits this throws when nothing is tagged Player. Update repeats the same lookup whenever target is null, so a scene without a player yet throws every frame. I'll fetch the GameObject first and take its transform only when it exists. Start then just leaves target null, and Update keeps retrying until a player shows up. That is the retry path the code already intends, and it avoids a separate wait coroutine.

Start also writes PlayerPrefs "Road" as "Points". If the camera starts after the car, this overwrites the road state the car set, and triggering RoadEnd then probably spawns nothing. I'll write "Road_Start" instead, which is probably the value the car's road logic expects; I still need to check that against the car script. A race test should add a SmoothFollow after the car, step once, trigger RoadEnd, and assert that "Road(Clone)(Clone)" exists.